When decoded data arrives, the code checks whether anyone is subscribed to the data-received event (or the error event) and then raises it. If another thread unsubscribes the last handler between that check and the call, the call hits a null delegate and throws. This occurs in both receive paths. Raising these events should never throw just because a subscriber detached at that moment, and which event gets raised should otherwise stay the same.

Both receive methods test eEvent_DataReceived for null together with returnCode equal to TorvoLinReturnCode.General.Default.OK, then invoke the field directly. When that test fails they do the same with eEvent_DataReceivedError. The field is read twice, once for the check and once for the call. The comment already admits that handlers can unsubscribe while decoding runs, so the second read can return null and raise a NullReferenceException. My fix is to copy each event field into a local EventHandler once, then use that local for both the test and the call. Delegates are immutable, so the local cannot become null after the check. The local is typed EventHandler, so I need to confirm that this is the declared type of both events and that RenlaNix.CEventData fits it.

I am not using a no-op default subscriber. That would stop the field from ever being null and would change which branch runs, because the null test feeds the choice between the data event and the error event. A null-conditional invoke also does not fit well, because the null test is part of the same condition as the return-code test. A lock would be heavier than needed. The branch logic, the args built from returnCode, and the true return on success all stay as they are. A test should run receives while another thread repeatedly subscribes and unsubscribes both events, and assert that no exception escapes. It should also check that a subscribed handler still gets OK data and that the error handler still gets the failing return code.